The connection-mode enumeration is being renamed from LornetroConnectionModes to IosoConnectionModes, and the logging namespace from lornetroLog to iosoLog. The test-connection dialog still compares _connectionInfo.ConnectionMode against the old enumeration name for TCP and SSHCommand. Until it uses the new name it won't compile, and TCP and SSH connection testing in project settings breaks.

In the test-connection dialog, the connection-mode checks decide which path runs. When moving to the next connection, TCP gets an IP and port list item, and SSHCommand gets its own SSH item. In DoTestStageProcessing, SSHCommand sets the wait animation on the SSH result item and returns early. All of these checks name LornetroConnectionModes, and that type is going away in the project-wide rename. I'm only changing the type name at each comparison. Each comparison keeps its operand order: some read mode == X, others X == mode. TCP and SSHCommand keep the same member names, and the branch bodies stay exactly as they are. I'm not adding an alias or shim for the old name. The other files are moving to the new name directly, so this one should too.

The connection-info classes, such as lornetroTCPConnectionInfo with its IP and Port, keep their names for now, so the casts don't change. Any remaining reference to the old enumeration anywhere in the solution will break the build, so I still need to search every file for it. The check is simple: the project compiles, and the dialog still shows a TCP row for TCP connections and the SSH wait animation for SSHCommand connections.